The instrument settings dialog stores and compares the test instrument choice as bare numbers, 1 for the GPIB (SMU200) instrument and 2 for the IQ2010. Readers have to guess what each number means, and the value can drift out of step with the rest of the program. The dialog should name the instrument kinds explicitly, and its behaviour should stay the same.

Right now the dialog's constructor checks `testInstrument` against 1 to tick `smu200RadioButton` and fill `gpibNumText` and `gpibAddrText` from config. It checks against 2 to tick `iq2010RadioButton`. The OK path assigns 1 or 2 back according to which radio button is checked. `MainForm` already has an `INSTRUMENT_TYPE` enum with `GPIB` and `IQ2010` members, and the same cleanup elsewhere replaces literal return codes with `CheckCodeErrorInfo` members and a size with `MAX_ROM_NAME_LEN + 1`. So the fix is to compare and assign `MainForm.INSTRUMENT_TYPE.GPIB` and `.IQ2010` here as well. I'm not adding a second set of constants local to the dialog, because that would just be another place to keep in sync.

This only works if `testInstrument` is typed as `MainForm.INSTRUMENT_TYPE`. I need to check its declaration and how it is loaded from and saved to config. If it is persisted as an int, the enum's underlying values must still be 1 and 2, or old configs will map to the wrong instrument. Any value outside both members has to leave the designer text "0" and "28" in place. A test should round-trip each choice and check that each radio button and the GPIB fields load as before.